In the test scene, the wolf's AI stops short of the player and then attacks, but the bite can count as out of reach from that spot and be forced to miss. As a result the wolf never hurts the player. The hostile should be able to land its bite from wherever its AI decides to stop.

The AI picks a stopping point from the arrival distance on the attack action, which AIBehaviorManager.AllocateAttackAction returns. The bite decides whether it connects on its own, and CalculateDamage marks the result IsForcedMiss when the target is out of reach. If these two checks measure distance differently, the wolf parks where it thinks it is close enough and then whiffs. One probable cause is that characters built by the scene lack a SelectionCircle, so radius-based reach falls back to a smaller value. A data test already adds that component by hand. I will give every built character a SelectionCircle in the scene builder and drop the manual additions from that test. I am also registering TutorialManager as a global, which the scene probably needs as well.

The test puts the wolf at 1.4 on the x axis, inside the 1.5 arrival distance. It asserts that the AI's arrival distance is 1.5, enters the primary attack on the player, and asserts the damage is not a forced miss. Other tests cover the full AI loop and the flanking by two wolves.